The state handlers in the map-change flow, and in the other politic FSM states, tell lifecycle phases apart using three loose constants on FSMBase: EnterSignal, UpdateSignal and ExitSignal. FSMBase now groups its signals under one Signal type, with Enter, Execute and Exit. Until every handler matches on that type, these files do not line up with the base class. The states need to keep behaving exactly as they do now. That covers locking on enter, polling loading, result and quit flags on update, and unlocking on exit. Only the way they name the phases should change.

Each state method in PoliticFSMChangeMap takes a signal and switches over it. On the enter signal it calls operator_.lockOperate(), and most states also start some work: a window, an RPC through RpcQueue, or a fade through Fader. On the update signal it checks a flag such as isEnd_, isSwitch_, Loader.IsSomethingLoading or isQuit_, then transitions or finishes. On the exit signal it calls operator_.unlockOperate(). The case labels are FSMBase.EnterSignal, FSMBase.UpdateSignal and FSMBase.ExitSignal. FSMBase is moving to a nested Signal type, so the case labels have to become FSMBase.Signal.Enter, FSMBase.Signal.Execute and FSMBase.Signal.Exit.

Update maps to Execute. That pairing is the one place a mistake could slip in, so I check every case in turn. Execute has to take exactly the branches that used to run on every tick: the isEnd_ result check, the isSwitch_ move into waitMap, the loading poll, and the isQuit_ fade back to 0.0. The edits only rename labels. The handler bodies, the lock/unlock pairing and the transition targets stay untouched, so I don't restructure anything or rename other identifiers. The unchanged bodies matter because of the lock pairing. A state that locked on enter but missed its exit case would leave the operator locked, so every Exit case must still call unlockOperate.

I could keep aliases for the old constants on FSMBase so this file didn't need touching. That would leave two spellings for the same signal spread across many handlers. Renaming them all together keeps one vocabulary. The same edit is needed in PoliticFSMAutoHarvest, PoliticFSMCharacterOver, PoliticFSMBoosterPackCampaign, PoliticFSMChangeFriendMap, PoliticFSMCollectiveProduce and probably the remaining PoliticFSMBase subclasses. Some of those have empty Execute or Exit cases, and those should still get the new labels for consistency. I'll search the project for any leftover EnterSignal, UpdateSignal or ExitSignal use. I also want to confirm the handler signature's parameter type matches the new Signal type, so the switch and the method's return value still line up.

For testing, the useful checks drive a state through Enter, several Execute ticks and Exit. For the change-map sequence, a test should show that Enter locks once and Exit unlocks once. It should show that the state moves to waitMap only after isSwitch_ is set, and that it holds while Loader.IsSomethingLoading is true. On quit, the fade back to 0.0 should play only once isQuit_ is set. A compile check that no old constant names remain anywhere catches any handler that was missed.